The public extension methods on MySqlParameter arrays and lists have parameter names that mean nothing: the array is called config, i, v, ident, info, asset or instance, and the name argument is called second, visitor, counter, ivk or cfg. Each overload uses different names. This shows up in IntelliSense, in named-argument calls and in generated docs, and it makes the helpers hard to read and use. I want consistent, descriptive parameter names across this class and its SQL Server sibling, so that callers can tell at a glance what each argument is, including the default-value arguments.

Right now every method in MyMySqlParameterArrayExtensions is an extension on MySqlParameter[] or List<MySqlParameter>. Each one takes the parameter collection first and a parameter name second. A few also take a default value: GetStringParam defaults to an empty string, GetInt32Param defaults to -1, GetReturnBool defaults to MySqlParameterFactory.ReturnValueParam, and GetErrorInfo defaults to "@sError". The bodies are trivial stubs and are marked NoInlining. None of that is the problem. The problem is that the identifiers look arbitrary and differ from method to method. The collection appears as config in one place, v in another and asset in a third, and the default value in GetInt32Param is called indexutil. Nothing in the signatures tells a reader what the arguments are for.

I'll settle on one convention: paras for the collection, paramName for the name argument, and defaultValue for the fallback. The PrintCallParams overloads keep their second argument names (selection and vis) because that argument isn't clearly a parameter name, and I'd rather not guess at a meaning. I'll apply the same naming to SqlParameterArrayExtensions so the MySQL and SQL Server helpers read alike. While I'm at it, I'll give the data-conversion helpers names based on their types: dt for DataTable, row for DataRow, reader for the data readers. I'll update their param doc comments to match. An alternative would be to leave these names alone and only add XML docs, but that doesn't fix named-argument calls or IntelliSense, so renaming is the better fix.

Renaming a parameter doesn't change the binary signature. Positional callers are unaffected. Any caller that uses named arguments such as visitor: or second: will stop compiling, so I need to search the project for named-argument uses of these methods and update them. The defaults themselves have to stay exactly as they are: ReturnValueParam, "@sError", "" and -1. Only the names change. The method bodies and the NoInlining attributes stay as they are.

Testing here is mostly a compile check. A test should call each method with the new named arguments (paras, paramName, defaultValue) to pin the names down. It should also call the methods with their defaults omitted and confirm they still return the same stub results, for example true from GetReturnBool and 0 from GetInt32Param. That shows the defaults and behaviour came through the rename unchanged.